Several local variable and parameter names in the game UI code are misspelled or unclear, such as "coutn", "filteGameItems", "isFistUnlock", "nameAni" and "isGiftboxAvailabled". They make the code harder to read and search. The names should be corrected to clear, correctly spelled English, and gameplay behaviour must stay exactly the same.

In RandUI the local "coutn" holds how many prop items to show. It starts at 1, becomes 2 when a random roll from 1 to 100 is at most 15, and is then capped at itemList.Count. It drives the loop and is the return value. ShowPropAnim stores the filtered items in "filteGameItems" and passes them to RandUI. I am renaming these to "count" and "filteredGameItems". Both are locals, so nothing outside their methods refers to them, and the logic, the 15 percent threshold and the Mathf.Min cap stay as they are.

The same cleanup fits the sibling UI files. There I am renaming mPopup to popup, coinCount to playerCoins, nameAni to animationName, isNoAdBooster to isNoAdMode, and isGiftboxAvailabled to isGiftboxAvailable. The isFistUnlock parameter of PlayInitAnim becomes isFirstUnlock. Positional callers still compile, but any named-argument call sites need a check. I am deliberately leaving serialized fields, public API names and method names like IsGiftboxAvailabled and FilteBuyedPreGameProps alone, because renaming them could break serialized data or callers elsewhere. No new tests are needed. The project compiling and the existing prop-animation behaviour staying the same is the check.